The SVG render code has casts that do nothing. The renderer is cast to `vdRender` even though `this` already is one, and `style.EmHeight` is cast to double before being passed to `ScaleMatrix`. This clutters the code and hides its intent. Remove these casts without changing any behaviour.

In the polyline path, `IsDrawSolid` receives `(vdRender)this`. That cast is only redundant if the class derives from `vdRender` or converts to it implicitly. Since `this` is also passed directly to `DrawPLine3d` as the render argument, it is probably already a `vdRender`, and the cast is a no-op. In the text path, `locMat.ScaleMatrix` is called with `(double)style.EmHeight` and its negation. If `EmHeight` is already a double, or widens to one implicitly, dropping the cast leaves the arguments the same. I still need to confirm its declared type, and also check that no `ScaleMatrix` overload taking float or int would be picked instead.

The same cleanup is happening in the image code, where byte-to-int casts before `Color.FromArgb` and string casts on object values are being dropped. It is a style pass. Behaviour should not move, so the existing SVG output tests should pass with unchanged output. In particular, text glyph scaling and dashed polylines under `WithoutHighLightElements` should render identically.